Trace entries in the debug output do not reliably name the function that produced them: today only one entry is known to carry the calling function, and the error-level line may lack it. Every traced line should name its caller, and a Debug value that repeats the fl: entry should still be honoured.

The test's setup writes the Debug registry value as "fl:Warning|sp:" plus the log folder. The trace check then only asserts that "Function: 'TraceMessagesAndMap'" appears somewhere in the output. That passes if the warning line ("Disk C low") names the function and the error line ("key: color value: red") does not. So the test does not pin down that each entry records its caller. It also never exercises a Debug value with more than one fl: entry, which the parser probably has to handle by adding up the levels rather than keeping only the first or last.

I will make the setup write "fl:Warning|fl:Debug|sp:" plus the folder, so the repeated filter is covered. I will replace the loose Contains with a regex. The regex requires the "Disk C low" entry with the function name, then a newline, then the "key: color value: red" entry, which must also carry the function name. That checks both lines and their order. The existing assertions on the area, the trace levels, the absence of "Dropped" and the single log file stay as they are. Whether the tracing code needs a fix to attach the function name at error level, or to merge repeated fl: entries, still needs a look.